Copying from the editor does not always give back the text that was selected. If a selection stops at the end of a line without including its line break, the copied text still gets a newline at the end. If a selection does include that break, the editor treats the selection as ending at the end of the line above. The clipboard should hold exactly what was highlighted: a trailing newline only when the break itself was selected. A plain caret placed right after a line break should keep pointing at the end of the line above, as it does today.

Right now GetCurSelLineEnd and GetCurSelEndPos give the same answer whether a selection includes the line break or stops just before it. GetCurSelLineEnd uses the previous line when the text up to the selection end finishes with "\n". GetCurSelEndPos trims trailing "\n" before splitting, so the column becomes that previous line's length. Selecting "abc\n" and selecting "abc" therefore both end at (line of abc, 3). The copy code tries to make up for this guess. In both the single-line branch and the multi-line branch, when m_ptEnd.X equals the length of the end line, it adds "\n" on its own. That is right for the first case and wrong for the second, which is the bug.

The cleaner fix is to record the break in the end point itself rather than have the copy code guess. For a non-empty selection (measured with SelectedText, because of Mono's double-counted SelectionLength), a selection that ends right after "\n" should end on the next line at column 0. GetCurSelLineEnd takes the last split line in that case as well, and GetCurSelEndPos skips the TrimEnd when something is selected. A bare caret keeps the old trimming, so a caret after a break still reports the end of the line above. I want caret handling left alone, because other callers probably depend on it.

Once the end point carries the break, the copy code must stop adding "\n" when m_ptEnd.X equals the line length, in both branches. If it kept doing so, "abc" would still copy as "abc\n". A break that is selected will now be copied through the next line's column-0 prefix, which is empty. Other users of m_ptEnd, such as cut, delete, or replacing the selection, may also have assumed the old "line above" end. They need a look, because an end of (next line, 0) must not join or drop lines by mistake. I also need to check a selection that ends after the final "\n" of the document, where the next line is empty or may not exist in the backing store.

Tests should cover these cases. Selecting "abc\n" from the start of a line gives an end of (next line, 0) and copies "abc\n". Selecting "abc" gives (same line, 3) and copies "abc" with no newline. The same pair should hold over several lines. A caret placed just after a break still reports the previous line and its length.